Character and costume ownership states are stored as bare integers such as -1, 0, 1, 2 and 3, and they are written and compared that way in the result screen, the menu, purchase handling and the result tests. These values are opaque and easy to get wrong. Every place that reads or writes these states should use a single named definition of their meaning, with no change in behaviour.

Today gGetHoshikui and gGetCostumeSuit are int arrays, and their meaning lives only in comments. For characters, -1 means the character is not yet discovered, 0 means none, 1 means purchasable, 2 means owned and 3 means owned and favourite. For costumes, 0 is none, 1 is purchasable and 2 is owned. GameResult, MenuControl and PurchaseControl each repeat these literals, so a typo or a misread state would go unnoticed. I want named enum members, EHoshikuiGetStasus and ECostumeSuitGetStasus, that sit next to the existing ECostumeGetStasus. I am keeping the arrays as int and casting at each use. Changing the array types would reach into save and load code, which I would still need to check, and that makes the change larger.

The test setup in ResultTests also writes 2 and 1 directly into both arrays. It should use the same enum members so it stays in step with the definitions. The numeric values must not change, because saved data and the existing checks depend on them. A test should confirm that a character already marked owned or purchasable is not queued again on the result screen.